Several level pieces misbehave in play. A checkpoint's light column is cut short by any collider above it, not just level items. Its overlap check is off by half a cell. After a checkpoint is disabled and re-enabled, as an editor rebuild does, saved checkpoint IDs point at the wrong checkpoint. A pickup strip with a position-only effect fails to size its other effects. The pickup's blink never ends. A spring never throws. A blob eater hung upside down grows the wrong way. A column spawner enabled twice ignores a mirror. These should all work as players expect.

Start with the checkpoint. `OnAtlasChanged` casts `Physics2D.RaycastAll` upward with no layer mask. Any solid collider above the checkpoint therefore ends the column, even a stray one that is not a level item. The method already builds a `LevelItem` mask that it never passes, so passing the `LevelItem` mask is the direct fix. That in turn means the test prefab helper has to put item roots on the `LevelItem` layer, or no item would stop the column. `IsVisualOverlap` builds the checked rectangle with a 1.05 offset on both corners, which shifts it half a cell. The cell to the left then counts as overlapping. Dropping the offset makes the rectangle the cell's own.

Checkpoint IDs are the subtler bug. `OnDisable` removes the checkpoint from `checkPoints` and decrements `counter`, but the checkpoints after it keep their old `index`. When the disabled one is enabled again it can collide with a neighbour's ID, so a saved ID looks up the wrong entry. I'd rather renumber the list on removal than rework how IDs are handed out. That way `index` always equals the place in the list that saved IDs are resolved against. I still need to confirm that `OnEnable` assigns the next free place. The test disables and enables the first checkpoint, touches a cloned second one, dies, continues with a revive token, and expects to respawn at the second one's `spawnPoint`. The same test flips the running direction and checks that the game stays in `GameStarted` both before and after the continue. A leftward run must not be judged a stall. The code behind that check still needs a look.

Both `CheckPoint` and `GamePlayModifierPickUpChild` read `renderer.size.x` for every visual effect. A position-only effect may have no `SpriteRenderer`, so that read throws and stops the loop before later effects are sized. Skipping the width when `justPosition` is set is enough. For the blink, `Notify` starts a fresh `PulseCharacter` coroutine each call and keeps no handle to it. Repeated notifies stack, and nothing stops them except losing the controlled character. I'll keep the coroutine in a field, restart it on each notify, and have `DeActivate` stop the pulse of this pickup and of any notifier pickup below it. The test notifies twice, touches the strip, and then expects `_CharacterBrightness` to stay at 0 for 60 frames. I should check what leaves the brightness at 0 once the coroutine is stopped.

`Spring` has two faults. It compares `other.gameObject` against `ActualCharacter`, which is probably a component, so the check never matches and the spring is marked spent on the first arrival. `SpringAway` starts `allin` as true and clears it for every standing character. It can therefore only fire when nobody stands on it, which is backwards. It should require at least `requiredNumberToJump` standing, all non-null. Nothing calls `SpringAway` directly, so the test invokes it by reflection and checks that the character lands within 1 unit of `target`.

`SpikeBlobEater` adds `plant.transform.up`, a world direction, to what is probably a local `origPos`. Rotated 180 degrees, the plant moves the wrong way in local space. Using `localRotation * Vector3.up` keeps the growth along the plant's own up, and the test expects exactly `start + Vector3.up`. `ColumnSpawner` subscribes to `OnMirrorPickUp` on enable but never unsubscribes. After two enables, one mirror inverts the direction twice and leaves it unchanged. An `OnDisable` that unsubscribes, guarded against a missing controller, fixes it, and the test expects -1 after enable, disable, enable.

Separately, `EnemyContorller` only forces the body dynamic in edit mode when it is already kinematic. Otherwise it falls through, and the rest of `Update` probably makes it kinematic again. In edit mode it should always force dynamic and return, and an editor test should check that over several frames.